Player and mission records sent to the database do not always arrive in the format the backend expects. On devices set to some locales, the start and finish dates are sent with that locale's separators instead of "dd/MM/yyyy HH:mm:ss" with slashes and colons. Point totals can also arrive one unit short after scaling, so 12.7 points may not come through as 127000. Every field we send should look the same whatever language or region the player's device uses, and scaled points should match the displayed value. Otherwise stored records become inconsistent or fail to parse.

BDControl builds the player and mission forms by hand. In the player insert path, the points are multiplied by 10000 and cast straight to int. The start and finish dates are formatted with the custom pattern "dd/MM/yyyy HH:mm:ss" and no format provider. The player update path does the same for points and the finish date. The two mission paths format their start and finish dates the same way. A comment above the insert path already says that '/' and ':' are replaced by the current culture's separators, so the text depends on the device culture.

That substitution causes the date problem. In a .NET custom format string, '/' and ':' are placeholders, not literal characters. Under a culture whose date separator is '-' or '.', the field changes shape, and the backend probably parses it with a fixed pattern. The points problem has a different cause. The cast truncates toward zero. A fractional total such as 12.7 usually has no exact binary representation, so 12.7 times 10000 can land just below 127000 and be cut down to 126999. The comment promises 127000, but the code only delivers that when the arithmetic happens to come out at or above the whole number.

For the dates, I could escape the separators with quotes inside the pattern. I prefer passing CultureInfo.InvariantCulture as the provider. It keeps the pattern readable, fixes both separators at once, and avoids culture-specific calendars, so the year is probably also stable on devices whose default calendar is not Gregorian. It is also the approach I am taking in ServerControl, so the codebase stays consistent. For the points, I round before casting with System.Math.Round. Adding a small epsilon before the cast would be arbitrary. Math.Round takes a double, and a float result widens to it implicitly, so the method works whichever of the two getPoints returns. Its default midpoint rule rounds to even. That only matters when the scaled value sits exactly on .5, which this scale should not normally produce, so I accept it.

Some edge cases remain. Rounding can now move a value up by one where it used to drop. That is the intended result, but any server-side comparison against old stored values may see off-by-one differences for existing rows. Negative points, if they can occur, now round to the nearest integer instead of truncating toward zero. The cast to int also still limits how large the scaled total can be, and I am not changing that range. The boolean fields built with ToString(), such as onTime, completed and badge, do not depend on culture in their output, so I leave them alone.

The same culture problem appears elsewhere, so I fix it in the same pass. In ServerControl, the "time" fields use "yyyy/MM/dd HH:mm:ss" and need the invariant provider too. The points and points_to_add values there call plain ToString(), which writes "1,5" under comma-decimal cultures. The various screens stringify touch coordinates with ToString() or string concatenation before calling captureTouch, and those need the invariant culture as well. I also want to check that the backend scripts parse exactly these patterns, since I am assuming the slash and colon form is what they expect.

A test should set CultureInfo.CurrentCulture to a culture with non-slash date separators and a comma decimal separator. It should then check that a known DateTime formats to the exact "dd/MM/yyyy HH:mm:ss" text, that 1.5 becomes "1.5", and that a touch coordinate keeps its dot. A second test should pin 12.7 points to 127000, along with a few other fractional totals that truncation would have pushed one unit low.